When I use energy to speed up a trip on the global map, only the local start time of the trip moves. The server still holds the old start, so after a resync or reload the trip's remaining time reverts. Energy speed-up should update the server-side trip start, as the ad speed-up already does.

In GlobalMap the energy "run" path recomputes travelController.timeStartTraveling. It takes currentTimer and subtracts the elapsed share of the shortened duration, which is timeWalking times percentComplete/100, divided by energyTravelTimeCoef. After that it divides timeWalking by the coefficient and charges power. Nothing tells the server about the new start. The ad speed-up probably reports its shift through travelController.ChangeStartTravel, so the server's "walking" timer stays consistent there. The energy path skips that call, and the server's start drifts from the client's.

Rather than adding a new request, I'll keep the old start in a local variable before overwriting it. Then I pass the difference (old start minus new start) in whole seconds to ChangeStartTravel. The start moves forward in time, so the delta is negative, which is probably the opposite of the sign the ad path sends. Truncating to int drops a fraction of a second. A test should do an energy speed-up and check that the server's walking timer moves forward by the same amount as the local start.